Two problems affect entities that own a child list. If every child of the list is removed locally, the removals are never serialized, so they are lost. Also, merging with another version overwrites fields the user changed locally. The wanted outcome is that deletions travel whenever removed ids exist, and that merges keep local unsaved edits.

Today, in ImpExpConfigEntityProperty, field code 10 is written only when ObjectPropertiesList has a count above zero. The block itself writes the child count, the removed-id count, each child, and then each removed id. So when a user deletes every child, the list is empty but RemovedIds is not, and the whole field is skipped. The receiver never learns about the deletions. The fix is to also enter the block when RemovedIds is non-null and non-empty. The body already copes with a zero child count, so only the guard and its comment need to change. I still need to check that DeserializeFieldsFromBinary reads a zero count followed by the ids correctly.

MergeVersions copies PropertyName from the other copy unconditionally, which discards a local rename. I'll guard it with IsDirtyProperty("PropertyName") and keep copying VersionNumber unconditionally so the optimistic version stays in sync. The same two fixes apply to the other list-owning entities. Tests should round-trip an emptied list that has removed ids and confirm the ids arrive. They should also check that a dirty PropertyName survives a merge while a clean one is overwritten.